In the experiment set-up form, picking a row by its header and pressing Remove deletes the wrong row under Mono. Mono's grid does not move the current cell when a row header is clicked, and it does not raise the header-click event either, so Remove acts on whatever row the current cell was already on. A user who picks the second calibration standard and removes it can lose the first one instead. Clicking a row header should pick that row for Remove, as it does on .NET. The pan type chosen in the sample pane should also reach every queued experiment and come back when the last set-up is reopened.

Remove currently takes the row to delete from `dataGrid.CurrentCell.RowIndex` and calls `RemoveAt` on the grid's data source. On .NET that works because a row-header click also moves the current cell. The grid does subscribe to `RowHeaderMouseClick`, and that handler records the picked row. On Mono the header click neither moves the current cell nor raises `RowHeaderMouseClick`. So the current cell stays where it was, often row 0, and Remove deletes that row. The cal-limit test only compared counts after Remove, and one row with one limit is also the result when the wrong row goes, so it never caught this.

I could make Remove read the remembered index instead of the current cell. But that index is set by the same header-click event Mono never raises, so it would be just as stale. It is simpler to restore the .NET behaviour Remove already relies on. I'll handle `MouseDown` on the grid, call `HitTest` on the point, and when the hit is a `RowHeader`, set `CurrentCell` to the first cell of that row. On .NET this only repeats what the grid already does. I'll register it with the same remove-then-add pattern the other handlers use, so a second set-up call on the same grid does not subscribe it twice. Hits on column headers or cells are a different hit type, so they leave the current cell alone.

A second problem appears once removal is right. `_grid1RowSelectedIndex` and `_grid2RowSelectedIndex` can point one past the end after a row goes away. A header click on .NET sets both, so after `RemoveAt` I'll clamp each one to its own grid's `RowCount - 1`. The button already hides at one row or fewer, so at least one row stays. That keeps the clamp from dropping below zero in the normal flow.

The pan type is the other half. `ReopeningAsksToUseTheLastSetUp` should pick a pan in `SampleInfo_PanType` before queuing three experiments. Every queued procedure should then hold that single selection. Reopening with Yes should bring back both the three rows and the combo's index. Changing the pan to another index and queuing again should stamp the new index on all three. The form probably commits sample-pane edits when the box loses focus, as the operator and project boxes do, so a small helper should focus the combo, set the index, then move focus to the queue button. The code that carries the pan into the queue and the saved set-up is elsewhere and still needs a look to confirm it applies the value to every row. The queue count baseline has to be taken before the first queuing now, and taken again before the second.

For the removal test, I'll add a second experiment, hover its first cell, and pick Nickel for it. Hovering probably matters because `PickStandard` applies to the hovered row, and it makes the two limits easy to tell apart. Then I'll click inside row 1's header, using `GetRowDisplayRectangle` plus a small offset, by calling the grid's protected `OnMouseDown` and `OnMouseUp` directly, and press Remove. The test should pin down one remaining row and that the only limit left is Alumel. That check fails if row 0 is removed, which a count-only check cannot show.

The rest of the existing test should keep going from there: after the removal, picking Nickel again still has to drive the first limit's melt temperature. That checks that the surviving limit is still correctly bound to the surviving row.